The selection button in OverviewControlsLib still reaches its normal and pressed bitmaps through the ImageLib namespace. The overview controls should take these bitmaps from their own library, so the button keeps drawing correctly without depending on ImageLib.

At present, the drawing code for the selection button works out a vertical offset from Index, Height and NumberOfSelections. It then draws either ImageLib.OverviewBitmaps.SelectionButton_pressed or ImageLib.OverviewBitmaps.SelectionButton into a BITMAP_WIDTH by BUTTON_HEIGHT rectangle, and only when that bitmap is not null. The fully qualified ImageLib prefix ties this control to that namespace. Once OverviewBitmaps is reachable from OverviewControlsLib, that tie is no longer wanted. I only drop the qualifier and refer to OverviewBitmaps directly. The offset, the rectangle, the pressed/unpressed choice and the null guards stay exactly as they are.

I still need to confirm that exactly one OverviewBitmaps resolves from this namespace, since two would make the name ambiguous. I also need to check that no other file keeps the ImageLib reference. Other parts of the library are gaining chart mouse handling and printing at the same time, so the project must still build as a whole. A test should render the button pressed and unpressed and check that the expected bitmap lands at the right offset. It should also check that a null bitmap draws nothing.